The depth class-break renderer in the model module recolours a template mesh symbol for each break, and it reaches the colour helper through extension-method syntax on the symbol reference. That call should resolve plainly to the shared colour helper on MappingTool, so this file builds against the current mapping helpers without depending on how the helper is exposed. The rendering must not change: every break keeps the template's outline, the class at or below rMinDepth shows no fill, and the depth classes at 1 and above 1 keep their current colours.

Today the renderer builds three CIMClassBreak entries. When pDefaultSymRef is null, each break gets a newly constructed polygon symbol: a null-style fill for "<= rMinDepth", a light blue RGB(173, 216, 230, 100) solid fill for "<= 1", and a solid BlueRGB fill for "> 1" with an upper bound of 9999999. When a template exists, each break calls pDefaultSymRef.SetSymbolColor(...) with a null colour, the light blue or the blue. That syntax only works while SetSymbolColor is an extension method in scope here. I want these calls to name MappingTool directly, probably because the helper is meant to be called as a plain static on MappingTool and the extension form does not resolve, or is ambiguous, with how the helper is now exposed. I will confirm that against MappingTool before editing.

The fix that causes least trouble is to call MappingTool.SetSymbolColor(pDefaultSymRef, colour) with the same arguments. The other option is to add a using directive, or to restore an extension overload, so that the member syntax compiles again. That keeps this file tied to a particular extension setup, and it could clash if another SetSymbolColor extension ever comes into scope. The explicit static call has no such dependency. The null-template branches, labels and bounds stay as they are.

The case to watch is the first break, which passes a null colour. MappingTool.SetSymbolColor must still treat null as "no fill", so those cells show only their outline, as the comment says. I also need to check whether the helper copies the template or changes it in place. If it changes it in place, all three breaks would share one symbol, which is wrong for this design and worth checking now. Other call sites that use the extension form probably need the same change. A test should build the renderer from a template symbol and confirm three breaks with the template outline, no fill on the first break, the light blue fill on the second and the blue fill on the third.